The prescription screens identify the record kind (chapter, section, prescription) with the bare integers 0, 1 and 2, and these repeat across several files. A comment is the only thing that explains them. Misreading or mistyping one opens the wrong panel without any warning. The kinds should be named in code so each call site reads clearly and stays consistent.

Right now the tree-selection handler calls PrescriptionDataCtrl.ShowPrescriptionData with 0, 1 or 2. The choice depends on whether qCU[2] matches the chapter text, RS_ChineseMDS.RS_Section, or neither. A comment above the call is all that says 0 is chapter, 1 is section and 2 is prescription. The same literals show up in GetDataType, in the iType checks inside ShowPrescriptionData, and in SetDataPanel calls, including the one made at init. Nothing stops these from drifting apart. I'll name the kinds with an XPrescriptionLevel enum (cChapter, cSection, cPrescrip) that holds exactly those values.

I cast the enum to int at every call instead of changing the method signatures. That way every int-based signature, such as ShowPrescriptionData(int, ...), SetDataPanel and GetDataType's int return type, stays as it is, and no other callers are disturbed. The values have to stay 0, 1 and 2 so nothing changes at runtime. I also need to check whether any other SetDataPanel or ShowPrescriptionData callers still pass raw integers. A test should confirm that picking a chapter, a section or a prescription node still opens the matching panel.